In the Dispense process view, signal rows placed in a group before the view is shown leave their old windows on screen after the rows are removed and rebuilt. Pendant controls added to a parent that has no handle yet should keep their children's windows.

A TpsControl makes its handle at construction. When it is added to a parent that has no handle yet, it waits for the parent's HandleCreated. In OnParentHandleCreated it unsubscribes, clears _waitedParent and calls RecreateHandle, because Mono does not move a handle made earlier into the parent's window. Making the handle again gives the children new windows, but their old ones stay behind inside the new one. In the Dispense group the rows are made before the view is shown, so removing them later leaves stale windows painted on screen.

Adding a control moves its handle and its children's handles into the parent, so I remove the control from parent.Controls and add it back instead. I first read its index with GetChildIndex and restore it with SetChildIndex so the z-order does not change. The remove and add probably run the parent-change logic, which should clear the wait and the HandleCreated subscription. I still need to check that. A test should add a Label to a TpsControl, take the label's Handle, add the control to a Form and show it. It should then assert that the label's handle is unchanged and that the control sits at its Location on screen.